The two J27 tests, one for the inventory's item tab and one for the race-ready popup's consumable page, each spell out the same sequence: try to set an unowned consumable, set the two owned ones, then remove one. They have drifted apart. The popup test only checks that the removed passive item is gone, not that the active one stays. It also builds the home scene by hand instead of using the shared entry path. Both pages should be held to one identical expectation, so a behaviour difference between them shows up as a test failure.

Right now each J27 test carries its own copy of the consumable scenario. The item-tab test taps "Tab_Item" and then "Consum_22000001", an item that is not owned, and expects useActiveItem to stay 0. It then taps "Consum_22000000" and "Consum_22000010" and expects them in the active and passive slots. It removes through "ActiveItemSlot/Button_Remove" and checks that the active slot is cleared, the passive item stays, and the "Active item: empty" label appears. The race-ready popup test runs the same steps, but it removes the passive item and only asserts that usePassiveItem is 0 and that "Passive item: empty" shows. It never checks that useActiveItem is still 22000000, so the popup could clear both slots and the test would still pass.

The popup test also gets to the home scene by hand. It selects Steve, fetches his CharacterDB, adds the items, opens the select screen, calls Button_GameStart, waits, and then sends Escape until HomeScene reports no active popup. That is the sort of setup TestRun.EnterHome exists for. The item-tab test already uses it, with a lambda that prepares the database. I will switch the popup test to TestRun.EnterHome as well and add the two item counts inside the lambda. After that, the only steps left that differ between the tests are the navigation taps: "Tab_Item" for one, "Menu_Steve_Street/STREET_RACE" and "Button_Consumable" for the other.

For the shared part I will write a private static helper that takes the CharacterDB and the slot being removed. I am using the existing ConsumableItemSlot.ConsumableItem enum rather than a bool or a string. It already names the two slots, and its value converts to the same text the UI uses: the "Active"/"Passive" prefix of the slot path and the "… item: empty" label. A bool would need its own mapping to those strings. The helper derives a bool "active" from the enum only to pick the expected values after removal. After the remove tap, the helper asserts both fields every time: the removed slot goes to 0 and the other keeps its item. This gives the popup test the check it was missing.

One edge case depends on the enum's ToString matching the slot object names and label text exactly. If someone later renames the enum members, the taps will fail loudly, not quietly pass, so that risk is acceptable. The unowned-item check only looks at useActiveItem. 22000001 is presumably an active-type consumable, so that check is the right one, and I will keep it as it is rather than widen it.

In the popup test I no longer hold a db variable from the setup. I will fetch it afterwards with ItemDB.Get_CharacterDB() with no key. This probably returns the current character's database, which EnterHome should have made Steve. I should confirm that overload really returns the selected character. If it returns something else, the assertions would read the wrong record. The popup navigation still names "Menu_Steve_Street", so EnterHome needs to leave Steve selected.

What the tests should pin down, for both pages: an unowned consumable cannot be set; tapping the two owned items fills the active and passive slots; the remove button of one slot clears only that slot and shows its empty label; and the other slot's item stays. The item tab covers removing from the active slot and the popup covers the passive slot, so the two tests together exercise both remove buttons.